The users tab of the main form opens several modal dialogs and never disposes them once they close. These are the user data window, the new-user summary, the change-password dialog, the password-reset result window and the access, log and token viewers. Each closed window is left for the finalizer. Under Mono that finalizer can crash the application, and the new UI tests have to clean up these dialogs by hand. Every dialog opened from the users tab should be released as soon as it closes, and what each dialog shows should stay the same.

Today each handler on the users tab builds its dialog with a plain `new` into a local, calls ShowDialog, and lets the reference go. That covers FrmUsersData after clients reload, FrmNewUser after create and after both password-reset branches, FrmChangePassword in ChangePass, and FrmAccess from BtnUsersLogs, button1, button2 and BtnUsersTokens. A form shown with ShowDialog is not disposed when it closes. The window handle and controls stay alive until the finalizer runs. The new test class notes that the program never disposes its modal dialogs and that Mono's finalizer can crash on them, so it keeps a list and disposes invisible forms itself. The proper fix belongs in the program, not in test cleanup.

The fix is to wrap each dialog in a using so Dispose runs right after ShowDialog returns. Most sites are one declaration followed by one ShowDialog at the end of a method or try block, so a C# 8 using declaration fits. Disposal then happens at the end of that scope, which here is right after the call. The sites in FrmMain (FrmUser_Sites, FrmSitesData) get the same form, so the style matches. The password-reset switch is different. Its cases share one block scope, so a using declaration there would hold the form until the switch ends, and a using declaration directly in a switch section is not allowed. For those two I'll use the statement form, using (...) frm.ShowDialog();, so each form is gone before break. Calling a form's Close is not an option: ShowDialog returns only after the form has closed, and Dispose is what frees the handle.

Edge cases matter most where code follows the dialog. In the FrmUsersData case the using sits inside a try whose catch swallows everything, so the form is disposed on both normal exit and exceptions. In the reset path, VarGlobals.GlobalHttpResultMessage must still be read right after the API call. The constructor argument stays where it is, so that ordering holds. The FrmNewUser built from serialized JSON after create stays inside its branch, and nothing after ShowDialog should touch it. I need to confirm nothing reads a dialog's properties after disposal, for example a DialogResult or a field on the form. None of these sites appear to.

Elsewhere, FrmMain's sites section gets the same treatment for FrmUser_Sites, FrmSitesInfo and FrmSitesData. In OpenSitesInfo I'll use a braced block so FrmSitesInfo is disposed before the awaited PageSitesEnter. The SqlClient switch and the FrmUsersData padding tweak travel alongside as part of the Mono test work.

The tests should drive each users-tab flow through FrmMain: new user, edit, reset password, change password, and the access, log and token viewers. Each should confirm the dialog opens, shows the expected content, and leaves no undisposed form once closed. That would let the test's own disposal safety net eventually be dropped. At minimum, it should show that repeated opens don't crash under Mono.